When a level opens with a cutscene (the StoryWalk level's movement-hint cutscene, for example), the level start routine switches the game to Gameplay a frame later. That cuts the cutscene short. A cutscene that begins with the level should keep running until it ends on its own or is skipped.

The level start coroutine in GameManager waits one frame with yield return null. It then checks the first player's UpgradeStorage. If AvailableUpgrades holds anything, it changes to Upgradestore. Otherwise it calls ChangeState(GameStates.Gameplay) unconditionally. A cutscene triggered on level load has already set the state to Cutscene by then, so this deferred change overwrites it. Rather than making the cutscene start later or re-assert itself, I make the Gameplay fallback skip when StateManager.instance.CurrentState is already Cutscene. The cutscene's own end probably returns to Gameplay; I still need to confirm that. The upgrade branch stays as it is. Whether pending upgrades should also wait for a cutscene still needs a look, but I leave that branch alone here.

The test for the level-load cutscene currently advances a single frame. That lands before the coroutine's deferred state change, which is how the bug slipped past. I change it to advance three frames, past the level start's own state change. It should then assert the state is still Cutscene and the label text is shown.